Many view models refer to the save response type and shared enumerations by a partial name starting with DataServices. That name can bind to the wrong thing, or fail to bind, depending on which namespaces sit nearer. These references should always resolve to EvraTo's shared data-service contracts, whatever other names are nearby.

This override of ExecuteSave for InspectionTemplateDetail declares its return type as Task of DataServices.Shared.Contracts.UpdateResponse. It sits inside EvraTo.Framework.Common.Module.ViewModelBase. The compiler finds that partial name by searching each enclosing namespace, innermost first, until it reaches EvraTo.DataServices. If anything named DataServices appears at a closer level, the name stops pointing at the shared contracts. The build then breaks, or the override's signature no longer matches the base member. That closer name probably already exists or is coming. Either way, the current form is fragile.

I'll spell out the full EvraTo.DataServices path. global:: would be stricter, but the same code already writes names like EvraTo.Contracts.Custom.LandingForm.LandingFormDetail, so the EvraTo prefix matches. Only the type name changes, not the method body or the data-service call, so runtime behaviour should stay the same. The same fix is needed everywhere this partial name appears: every ExecuteSave and ExecuteDelete override, local variables of UpdateResponse, and enum references such as SubModule.Charter_Cruise. A clean build is the main check. A search for any remaining unqualified DataServices.Shared reference would catch ones I miss.